The overlay driver currently exists as two separate classes with the same name: one drives the control-tip lines and the shotgun safety line, the other the on-screen viewer note. They clash, so the build breaks. I want one driver that does both every frame, and a failure in the control-tip work must not stop the note.

This file declares OverlayDriver with an Awake that calls DontDestroyOnLoad and an Update that wraps Tick in a try/catch, logging "Overlay update failed" as a warning. Tick handles the control-tip lines and the lazily cloned _safetyLine. The other file declares a second OverlayDriver whose Update forwards to an OverlayWindow, which draws LiveStats.OnScreenMessage. Two non-partial classes with one name in one namespace cannot compile. Marking both partial is not enough on its own, because two Update methods would then collide. So I make both declarations partial and keep a single Update, in the other file. It runs the guarded Tick first and then _window?.Update(). That way an exception in Tick is logged, and the note still updates.

I also drop Awake from here. I still need to confirm that the other half keeps the DontDestroyOnLoad call; without it the driver would be destroyed on the next scene load. A test should check three things: a throwing Tick logs a warning and the note still refreshes, the driver survives a scene change, and the tip lines still clear while the quick menu is open.